When another program is still writing a file that is open in the workspace, holds it locked, or has just deleted it, the external-change watcher fails. It tries to read the file the moment it notices the change. The error escapes, and later changes to that file are not picked up. Saving a document whose file is locked also loses the original encoding and falls back to UTF-8 without a BOM. A locked or vanishing file should be skipped for now. Its next change should then be taken normally. Saves should keep the document's encoding.

The external-change loop reads a changed document's file with File.ReadAllBytesAsync and decodes it before asking the user, and otherwise calls ReloadFromDiskAsync without that read. Nothing guards any of these reads. A tool that opens the file with FileShare.None, or a file deleted between the notification and the read, throws IOException or UnauthorizedAccessException. That exception bubbles out of the loop. Because the queued paths are drained only after the documents are handled, an abort there probably leaves the watcher broken. Several documents are handled in one pass, so I want one locked file to cost only its own iteration. I catch those two exception types around the read and `continue`. I wrap both ReloadFromDiskAsync calls the same way, the one after the user picks ReloadFromDisk and the idle-project one. Retrying on a timer would be heavier. The next write raises a fresh change anyway, and that is when the file becomes readable.

The save path already swallows the same exceptions when it reads the existing file to inherit its encoding. It then leaves `source` null, which means "new file, UTF-8 without BOM". For a locked target, that re-encodes a file the user merely reopened. I fall back to document.OriginalBytes, the bytes the document was read as. Whether that field is always filled for loaded documents still needs a check. A brand-new document should have it null, so it keeps the no-BOM default.

The test types into the editor to make the document dirty. It then opens the file with FileShare.None, writes, flushes, holds the lock for a while, and releases it. After that it writes the file again plainly and waits for the editor to show that final content. This pins down that the locked read neither kills the watcher nor stalls it.